The monitor control's tests never check what the user sees once it is shown: whether it starts re-reading on its own with its auto-update box ticked, and whether the expansion button shows "-" when expanded and "+" after collapsing. A regression there would go unnoticed, so the tests should cover both.

The test puts the monitor on a form and shows it. It then contracts the monitor and checks a height of 31. After that it makes the monitor collapsible, clicks the expansion button, checks the height is still 31 and checks that Resized fired once. None of this looks at visible state. The monitor could show up without updating, with its AutoUpdateCheckbox unticked while Updating is true, or with the wrong sign on ExpansionButton, and the test would still pass. Those are the cues a user relies on.

I'll add checks at two points and leave the existing flow alone. Right after Window.Show(), I'll assert that Updating is true and the checkbox is checked together, because the two must agree, and that the button reads "-". After the click that collapses it, I'll assert the button reads "+" next to the height and Resized checks. Checking the text before and after the click means the button has to follow the collapse, not just start in the right state. The later EnableAutomaticUpdating step stays as it is.